In the auto-save dialog, when applying settings is refused because one ticked item points at a folder that does not exist, that item is quietly switched off. Its node can still show a tick, yet once the user creates the folder and applies again, the item is not saved. Only the other ticked items start. A refused apply should leave every item's activation as the user set it, so a retry after fixing the folder starts every ticked item.

The validation loop runs over the activated items in the temporary settings. It stops at the first item whose FileDirectory fails System.IO.Directory.Exists, shows the "no valid directory" message box and returns false. Before returning, it sets that item's AutoSaveActivated to false. The node-update code sets AutoSaveActivated from m_selectedNode.Checked only for the selected node. So when the refused item is not the selected one, its tick stays on screen but its activation is gone. The comment there even describes this "switched off after a refused directory" case. On the next apply, the item is no longer among the activated ones, and it never starts.

The simplest fix is to keep validation free of side effects: report the problem and return false without touching the item. I considered re-syncing every item from its node's tick before validating. That would be a larger change, and it would still keep a mutation that serves no purpose, because the user must fix the folder anyway. Both comments that describe the switch-off need updating to match. Since the loop still stops at the first bad directory, only one message appears per attempt, and the items after it are untouched.

The test ticks two spectrum traces. B gets a freshly named missing folder and C gets the temp folder, with each folder chosen while that node is selected, so B is not the selected node when apply runs. The first ApplyAutoSaveSettingsIfValid must return false. After the folder is created, a second apply must succeed, and GetAllActivatedItems must yield the missing folder and then the temp folder, in that order. A message-box watcher handles the dialog, and the created folder is deleted afterwards.